SceneManager imports the obritia.Personal and obritia.GameObjects namespaces without using them. It also writes out obritia.Client.PriceTable and obritia.Client.StageTable in full, even though obritia.Client is already imported. Tidy the imports and references so the file is easier to read, and keep its behaviour exactly the same.

SceneManager already has `using obritia.Client`. Even so, the not-enough-stone error in the boss raid awaken path passes `obritia.Client.PriceTable.BossRaidAwakenEnterCost`, and `EnterGameSceneAsync` calls `obritia.Client.StageTable.Instance.GetStageContextByStageIndex`. Shortening both to `PriceTable` and `StageTable` depends on those simple names resolving to the same types. I need to check that no other imported namespace, such as obritia.Common, obritia.Game or obritia.Shop, declares a type with the same name. Dropping the Personal and GameObjects imports should also make a clash less likely. I leave the declaration type `obritia.Client.TableStageData.Record` fully qualified, because it is a nested type and the shorter form gains little there.

Before removing those two usings, I have to confirm the file uses no type from either namespace. The compiler will catch anything I miss. This is the same namespace cleanup being done in CommClient and CampaignManager. The check here is simply that the project builds and that both call sites compile against the same members, so no behavioural test is needed.